When a non-player enemy with more than one health point, such as the arena's Bouncer, is defeated and respawns, it comes back with only one health instead of its full serialized max. Respawned enemies should return at their own full max health, so multi-hit enemies stay multi-hit.

Health.FullyHealBetweenRounds currently forces _maxHealth to 1 for every subclass and then sets _currentHealth to that. The comment there admits that anything needing more must call SetMaxHealth or reapply its spawn data afterwards. Respawning non-player objects probably go through this path without doing that, so a two-health Bouncer comes back as a one-health one. Rather than making every respawn caller remember to restore max health, I'll limit the reset to 1 to PlayerHealth. For players the reset is wanted because it ends a health boost and returns them to the base max of 1. Other sources keep their _maxHealth, and current health is refilled to it. Any callers that relied on the reset to 1 for non-players still need a look.

The arena test should defeat the Bouncer by dealing 2 damage, wait until it is no longer defeated, and then assert that both current and max health are 2. That proves it is both refilled and not capped. The existing sentry check, which expects 1, should still pass.